When a CSV row has fewer or more fields than the header, the table reader should skip that row. Today such rows are not dropped as intended, and a short row can crash the parse on a missing value. Mixed-width files should yield only well-formed rows.

Each record is read as a dynamic row, its values are turned into strings and assigned to a new DataRow. The row is then kept only if newRow.ItemArray.Length equals dt.Columns.Count. That check can never fail. A DataRow's ItemArray always has one slot per table column, however many values were assigned to it. So rows of the wrong width are not filtered out. On top of that, a short record probably comes back with null values for the missing fields. Calling Value.ToString() on those throws before the check is even reached.

I'll compare the parser's raw field count, csv.Context.Record.Length, against the column count. That is the real width of the line. I'll also use Value?.ToString() so that nulls pass through instead of throwing. For a longer row, I still need to check whether the dynamic record carries the extra entries. If it does, assigning an oversized ItemArray would throw before the width check runs. A test should parse "a;b;c" followed by a good row, a two-field row and a four-field row. It should assert headers a, b, c and exactly the single row 1, 2, 3.